The menu tests that check which addresses the game opens are too loose and too brittle. The Facebook share test stops checking partway through the feed address, so the caption, description, picture and redirect parts can be wrong without any failure. The share, page and rating tests also spell out the current game and studio names, so a rename breaks them. None of them make sure each address is printed whole, on its own line, or in the expected order. The tests should check complete addresses and their order, and accept any consistent game and maker name.

Right now the share tests in MenuTests use Assert.Contains against printed.ToString(). For ShareFB the expected string ends at "&caption=", so everything after it goes unchecked. In the Twitter, page and rate test, each of the three expected strings is checked on its own. That means the order is never verified, and a string would still pass if it were only the start of a longer line. Both tests also hardcode AllQuiz and CyraRen in several places inside the escaped addresses.

I want one assertion that states the whole sequence of opened addresses. I'll add a private helper, AssertOpened, that takes the addresses as params. It runs each one through Regex.Escape, prefixes each with "Opening ", and joins them with newlines. Then it anchors the result with ^ and $ under RegexOptions.Multiline. Each address must then fill its line exactly, and the addresses must come in the given order on consecutive lines. Other output can still appear before or after the block.

For the names, the helper swaps the first GAME for a named group matching \w+ and every later GAME for a backreference to that group, and it does the same for MAKER. This lets the feed address use the game name in the link, name, caption and description, and the test insists they all agree, without tying the test to a particular product name. I prefer this over reading the names from some project setting, because such a setting would need a look of its own, and this keeps the test self-describing. Escaping happens before the swap, which is fine because the placeholders are plain letters that Regex.Escape leaves alone. The helper has its limits, though. Each name must be a single word, since \w+ cannot match a space. Both placeholders must also appear at least once: if one is missing, IndexOf returns -1 and Substring throws. Every current caller includes both, but it's worth keeping in mind. I also need to check that printed uses "\n" line endings, because a "\r" before the newline would defeat $.

The Facebook test will then list the full feed address, including the caption, description, picture and redirect_uri parameters. The other test will pass the tweet, page and market addresses in the order the test calls Twitter, OpenFBPage and Rate. If the code prints anything between those calls, the consecutive-line match will fail, and that failure is the point.

In the results tests, I'm tightening a similar weak spot. The restart check should start inGameMusic before calling restartButton, so that asserting it stopped means something. The level-select case should get its RestartButton from GameOver before the music starts.